The sound-effect event scripts treat a missing clip array as "play nothing", but an array that exists with zero entries gets no such treatment. This is what you get after clearing the list in the Inspector or leaving a new slot at size 0. In that case the Play methods still try to pick a random clip and probably fail at runtime instead of staying silent. Empty arrays should behave exactly like null ones in the SFX, menu, general-event and diary scripts. No sound should play, no error should be raised, and any non-audio side effect, such as the diary snapshot switch, should still happen.

Every Play method in AudioSFXEvents has the same shape. It checks whether its clip array, for example SFX_HangOutPhone or SFX_ChairDrag, is not null, and if so it calls AS_SFX.PlayOneShot with RandomClip of that array and the matching volume field. The comment on PlayHangOutPhone sets out the rule for all of them: a null array plays nothing, otherwise one random clip fires as a one-shot, and one-shots stack on the source rather than cutting each other off. AudioMenuEvents, AudioGEEvents and AudioDiaryEvents follow the same pattern with their own sources and arrays.

The gap is the empty array. Unity serializes an unassigned array field as a zero-length array rather than null in many cases, and designers often shrink a list to size 0 to mute an event. The null check passes, and RandomClip is handed an array with nothing in it. I expect it indexes with a random value in the range of the length, so with a length of zero it probably throws an index error. If it somehow returns nothing, PlayOneShot receives no clip. Either way the documented "plays nothing" rule does not hold for a case that is arguably more common than null.

I could make RandomClip itself return null on an empty array. That still passes null into PlayOneShot, which likely complains. It would also hide the condition inside the helper, when the documented contract lives at each Play method. A shared guard helper would reduce the repetition, but the files already repeat the check per method. Extending each condition to also require Length greater than zero keeps every method readable on its own and leaves the behaviour for non-empty arrays untouched. I'll apply that to all seventeen SFX methods and to the parallel methods in the menu, general-event and diary scripts, so no script keeps the old, weaker check.

The comments need the same update. PlayHangOutPhone's comment in this file, PlayOpenGenDoor's in AudioGEEvents and PlayOpenDiary's in AudioDiaryEvents should all say "null or empty". The diary one matters most. It promises that skipping the sound does not skip the snapshot change that follows, and the new guard must keep that true. The change is only to the if condition around PlayOneShot, so the snapshot code after it still runs. Because the guard short-circuits, the null case never touches Length, so reordering the two checks would be a mistake.

Edge cases: a one-element array still plays that element every time, and arrays with several clips still go through RandomClip as before. Overlapping one-shots from rapid calls are unaffected. Volume fields are not involved in the decision at all.

For the test, the existing diary test sets openDiaryClips to null and asserts that nothing plays and the mixer snapshot becomes SS_OpenedDiary. I'll rename it to cover both cases and extend it. It should set closeDiaryClips to a zero-length AudioClip array, call PlayCloseDiary, assert that nothing plays, and assert that the snapshot is SS_ClosedDiary. That pins down both halves of the contract for empty arrays: silence with no error, and the side effect still happening.